Custom column widths set for the on-hand grid only hold until the grid is filled again. The next refresh (a change of group, category or warehouse, for example) reloads the data, and the columns fall back to their default widths. The configured widths should stay in force after every reload, so users don't have to resize the columns each time the grid refreshes.

Today, when the grid parameters are parsed and gridParam has more than 8 entries, the width string in gridParam[8] goes into the local strGrdColWidth. If it is non-empty, SetCilumnWidth applies it right away to the existing columns. The code after that only sets row height and font size, which take effect on the next FillOnHandMg. The width string is not remembered anywhere. FillOnHandMg calls cFormFunc.FillDataGridView with a new stored-procedure query, which probably rebuilds the columns, so the widths are lost on each fill.

I'll keep the width string in a new form field, mstrGrdColWidth, defaulting to "". FillOnHandMg will then call SetCilumnWidth with it right after the fill. This matches how the row-height and font-size fields are already stored and reapplied after filling. Reapplying on each fill is simpler than trying to stop the columns being rebuilt. The immediate apply when parsing stays, and I'll update the comment there. One edge case is when no widths are configured: SetCilumnWidth then gets an empty string. The parse path guards with Length > 0, so I need to check that SetCilumnWidth also does nothing on an empty string. A test should set widths, refill the grid, and confirm the widths are still in place.